FindUpdateEntry never considers the first entry in the update cache when it scans backward from t. When index 0 is the only match at or before t, the lookup returns a later entry or Count, which is wrong. It should find index 0 too.

In the else branch, FindUpdateEntry walks backward from i looking for an entry whose Second contains the mask. The loop condition is i > 0, so index 0 is never checked. When the only fitting entry at or before t is the first one, the scan falls through to the forward search. That search returns some later entry, or Count if none fits, when index 0 was the right answer. The doc comment even describes this gap as if it were intended. The fix is to make the loop run while i >= 0 so index 0 gets tested. The rest of the method stays as it is, and the doc comment drops the remark about index 0.

One edge case needs a look. If i starts at -1 or the cache is empty, the new bound must not read updateCache[-1]. I still need to check how i is initialised before this branch. A test should put the only matching mask at index 0, with t after it, and expect 0 back. A second test should confirm that Count still comes back when nothing matches.